The test helper can be redirected to another form's own thread and message loop, and only the startup wizard test uses this. That test spins up its own STA thread to run the wizard. I want every UI test to drive forms on the shared UI thread, so the redirect goes away and the helper stays simple.

Ui keeps a static host on a dedicated STA thread and marshals Get and Do through host.Invoke, while Post hands its work over without waiting. On(Form) swaps host to another form, and the Back disposable swaps it back. That exists only because the wizard test starts a thread of its own and calls Application.Run(wizard), the way Program.Main runs it. The wizard test can instead create and Show the StartupWizard inside Ui.Get. It then lives on the shared thread, where modal boxes such as "Authentication Failed." are still reachable through Post and Press.

With that done, On and Back have no users. I delete them and narrow host to Form. Finish then closes the wizard rather than ending a run loop, so the test waits with Ui.Until(() => wizard.IsDisposed, 90) in place of the thread Join. I still need to check that closing a Show()n wizard disposes it. The test should pin down that Finish really tears the wizard down.